In the eye look-at logic, the block that computes the left eye's pupil offset uses variables named for the right eye. The comment says left eye and the result goes to the left eye material, but the names say "right". That is confusing and invites mistakes later. The names should match the eye they describe, with behaviour unchanged.

In LookAtLogic, the left-eye section takes localEyeCenter, mirrors its x coordinate, and subtracts localTargetPos. It normalizes that vector, scales its x and y by lookOffsetMultiplier, and writes the result to _leftEyeMaterialInstance under Constants.lookOffsetID. The comment already calls this the left eye offset. But the locals are rightEyeCenter, rightEyeToTargetOffset, rightEyeToTargetNormalized and rightFinalPupilOffset, probably copied from the other eye's block and never renamed. Anyone changing one eye later could easily edit the wrong values.

I'll rename the four locals to their left-eye forms and keep every expression exactly as it is. The mirrored x, the subtraction order and the multiplier stay the same, so the pupil offsets should be identical. I'm not changing the math here. Whether the offset direction is right is a separate question. The variables are method-local, so nothing outside the method needs to change. I still want to check the right-eye block above to make sure its names don't clash with the new ones. A test would pin that both material instances get the same lookOffsetID values as before for a fixed target position.